In Cuál No Suena, if the clock runs out in the pause between rounds, right after a correct answer, the next game started shows no faces. A new match should always begin with its faces showing, whenever the previous one ended.

The failure only appears when the time limit lands in the gap after a correct press, while the game is between one round and the next. My guess is that something tied to that transition outlives the match: a pending round change, or a flag saying a round is in progress. When the next match starts, it probably skips or clashes with setting up the faces. I still need to trace where the manager schedules the next round and what it resets at game over, and clear that state at game over or at start, rather than adding a special case for the second match.

The test should reproduce the exact timing. It starts with a short limit, forces GameManager.TiempoTotal low, then presses the silent face so the match ends in the gap. It waits, starts Entrenamiento CualNoSuena again, and asserts that four Topo pieces appear and that no errors are logged.